Two comments in the Stage07 game manager overstate what the code does. One says nothing can be tapped while the toolbar is locked during the opening fade-end. The other says the keyboard close-up "stays" rendered. Both should describe only what the code actually guarantees, so readers aren't misled about input blocking and rendering.

In IFadeEnd, EventLock(ToolBarType.All) runs before the base fade-end and the opening dialogue. The comment claims this means "nothing can be tapped" until the method's last line. The call targets toolbar types, so what it plainly guarantees is that the toolbar's bars are locked. Whether other colliders or stage objects are also blocked would depend on how EventLock is implemented, and that still needs a look. I'll reword the comment to say the bars can't be used, which is what the call evidently does. Changing the locking behaviour is a separate question.

In the keyboard pickup, IsRender is set to true and IsColl to false. The word "stays" suggests the keyboard was already rendered before this point, and these lines don't establish that. I'll say it "is rendered" and loses its collider, so it can only be taken once. Both edits are comment-only, so there is no behaviour to test.